The hub scene description used by our test harness is missing most of the women's bath and the whole mud sale. The bath's board and cart cannot be clicked, its building has no bricks to fill, and the Car button has no countdown or state children. The mud sale popups are absent, and the bath's work timer lives on the hub's managers, so it stops whenever the player goes to another scene. The hub should be rebuilt so these features can be played and tested the way the game runs them, with their timers continuing through other scenes.

Today the hub layout lists the women's bath (女澡堂) only as bare objects: board, nvzaotang, car, tuiche and the worker's person with an Animator. None of them has a collider or trigger, and the building has no children. The Car button under Canvas/Main has no children. FemaleBathCarPop and FemaleBathPop exist but have no buttons. There is no mud sale canvas at all. FemaleBathRemainTime sits among the components on Managers, so it is destroyed with the hub each time the scene changes. This does not match the game: the bath's work time should keep counting during a shift, and the mud sale's countdown should keep running in the truck scene and in the levels.

I want those timers to live on objects that outlive the hub. The simplest option is to list them in Persistent next to Global. But the game creates them through an InstanceCreator placed in the hub, which instantiates prefabs once per run of the program. I will mirror that: add an InstanceCreator object and give it prefabs for MudSaleRemainTime and FemaleBathRemainTime. Then I drop FemaleBathRemainTime from Managers so it does not exist twice. The guard is the static InstanceCreator.IsHaveUsed. Because it is static, it survives between tests in the same process, so I reset it in LoadPersistent, which already marks the start of a new run. Otherwise only the first test would get the timers.

For the bath itself, the board gets a BoxCollider and BoardTrigger, and the car gets a BoxCollider and FemaleCarTrigger. Each has an inactive hand sprite and initPos/targetPos markers, in the same pattern as maipiaoche. The worker's person gains an fx child. The building needs brick children b0 onward. The cart brings 50 bricks while the building is at most 80 % built, so the building can hold at least 250. I will keep that count in one constant and generate the bricks in a loop. Two attachment points live under mixamorig:Hips bones, brickPos on the person and parent on tuiche. The code probably finds them by path, so I create them explicitly after building.

On the canvas, the Car button gets its Text, inTime, and the inReady/inFull children with MudInReadyAnima and MudInFullAnima. Both bath pops get claim and back buttons. The new mudSale popup has sale1 and sale2 parts: times, fills, values, money texts, claim/exit/back buttons and an inactive guideClaim. Its back buttons close the sale through MudSaleManager.CloseSale. FemaleBathEnter itself becomes the inactive object, and its enter button stays active underneath it. Probably the manager shows the whole entry.

Start order matters. DevelopManager.Start calls FemaleBath.ShowEnter, so FemaleBath stays before DevelopManager. MudSaleManager saves the car guide flag that DevelopManager reads first, so it must come after DevelopManager and before SkillManager. SkillManager keeps its place last because its CheckPoint asks DevelopManager. I also update the comments on Persistent and on the managers line to explain where the cross-scene timers come from.

A test should check several things. The bath holds 250 bricks and fills as the cart delivers. Clicking the board and the car reaches their triggers. The mud sale countdown and the bath timer keep running across a switch to another scene and back, and only one copy of each exists after returning to the hub. A second test in the same process still gets the timers. The back buttons close the sale, and loading the hub leaves the car guide flag in the state DevelopManager expects.